Choosing "Settings…" from the tray menu before monitoring has started, for example while the welcome dialog is still open, fails instead of opening the dialog. Settings should open at any time. When it does, the "Connected but not registered" header is drawn in the wrong place. Each section header should sit directly above its own list and button.

The settings handler in MainForm builds SettingsForm from _registry and from lambdas that call _coordinator. Both are probably created only when Shown runs StartMonitor. If the tray item is clicked earlier, _registry is null and the connected-devices lambda dereferences a null _coordinator. The access-time lambda already tolerates that with ?., so I follow the same pattern. I create the registry lazily over the same _config with ??=, return an empty list while there is no coordinator yet, and make the retention sweep throw a clear InvalidOperationException instead of a bare null reference. I pick that over disabling the menu item because users may want to adjust settings before monitoring begins. In SettingsForm, the header was already brought to front before the list, so it docks just above it. The extra SendToBack on connLabel pushes it out of place, so I drop that call.

The test opens Settings from the tray menu on a fresh MainForm. A timer finds the open SettingsForm and records its labels and buttons sorted by Top, then closes the dialog. It asserts both that the dialog opens and that each header sits above its list's button.